Two lookups in the configuration storage return whatever comes last or first in dictionary order, not the actual newest value. The latest configuration version and the last update time from .Updates should reflect the highest version and the most recent date. Otherwise stale configurations or update times get picked.

Today the latest version is computed by parsing each key of `configurations` with `System.Version.TryParse` and taking `LastOrDefault()`. That gives whatever key happens to come last in the dictionary's enumeration order, which says nothing about which version is newest. The update lookup is worse. It takes `updates.FirstOrDefault()` and returns that entry's `UpdateDateTime`, and the code itself carries a comment admitting it uses the dictionary's own order, not the latest date. Both need to compare the values themselves.

For versions, the smallest change is to order the parsed `Version` objects before `LastOrDefault`. That keeps the existing fallback, where an unparsable key becomes `new System.Version()`. For updates I take `Max` over `UpdateDateTime`. One edge case is an empty `updates`, where `Max` would throw. I still need to check whether an earlier guard returns before this point. If not, the surrounding catch would absorb the exception, and it is worth confirming what that catch returns. Tests should build a cache where keys and dates are out of order and check that the newest one is chosen.